The base control and scene classes carry some hooks that nothing uses: a public MouseDown event on DXControl that OnMouseDown raises, and a protected virtual OnSceneMouseMove on DXScene that does nothing. They add surface area and suggest extension points that aren't meant to be there. I want them gone, with OnMouseDown kept as an empty virtual so that subclasses overriding it keep working and behaviour stays the same.

Today DXControl declares MouseDown next to MouseClick and MouseWheel on one event line, and OnMouseDown is an expression body that invokes MouseDown. DXScene declares OnSceneMouseMove as an empty protected virtual, which the scene's MouseMove may or may not call. I believe nothing subscribes to MouseDown and nothing overrides OnSceneMouseMove, so both are dead weight. I still need to search the project to confirm before I remove them.

I'm keeping OnMouseDown as a virtual with an empty body rather than deleting it. The scene's pressed-control handling probably calls it, and subclasses may override it to react to a press. Deleting it would break those overrides and callers. Removing the event only changes what the base body does. MouseClick and MouseWheel stay on the declaration line, and OnMouseClick still checks IsEnabled before raising. OnSceneMouseMove can go entirely if no override exists. If MouseMove in DXScene calls it, I have to drop that call too, or the scene won't compile. Any subscriber to MouseDown elsewhere would also fail to compile, and that failure is the signal that the removal was premature.

There is no runtime behaviour left to verify once the build succeeds. An empty event invocation and an empty method are indistinguishable. A useful check is that a control subclass overriding OnMouseDown still gets called when pressed through the scene. Clicks should still fire MouseClick on enabled controls only.